The avatar task page no longer builds against the shared libraries. Record-operation results have been unified into one common set of outcome values that every browser now uses. The task entity has moved into its own namespace, and its review-outcome constant and detail dialog have been renamed. This page still uses the old result names, the old dialog class and the old "successful" constant. I want it to compile and keep its current behaviour: finalization checks, saving unsaved tasks, opening and creating task dialogs, and the timestamp-checked delete with its refresh-and-refocus handling.

Right now this file depends on a `Task` type reached by its short name. It builds `new Task(unsavedDataSet, connection, transaction)` when saving the unsaved list, and it reads `Task.TaskVituperativeResult.Succesful` in the finalizable check. That check filters `avatarTasksDataSet.Task` for rows with `Vituperative = 1` whose `VituperativeResult` is not the successful value, and returns true only when none match. The dialogs are `TaskCXDialog`, built either from a copied `TaskDataSet` or from `(-1, SrcAvatarId)`. Delete and detail handling use a `RecResults` enum with members such as `Unknown`, `DeletedByOtherUser`, `DeletedByThisUser`, `ModifiedByOtherUser` and `Yes`.

The shared code has moved on. The other browsers in the codebase are switching from their own result names (`None`, `NotFound`, `ConcurrencyError`, `OK`, `Modified`, `SavedNew`, `Canceled`, `Delete`, `Refresh`, `New`) to a single vocabulary: `Initial`, `Deleted`, `Changed`, `Success`, `Cancelled`. I map this file onto that set. `Unknown` becomes `Initial`, both for the starting value and for the value reset in the rollback path. A null received timestamp becomes `Deleted`. A mismatched timestamp becomes `Changed`. A completed delete becomes `Success`. In the detail-dialog switch, `DeletedByThisUser` becomes `Deleted`, `ModifiedByOtherUser` becomes `Changed` and `Yes` becomes `Success`, and the method's boolean return now compares against `Success`. The new set no longer separates deletion by this user from deletion by another user. The switch branches refill the grid in both cases anyway, but `CMessageBox.ShowRecDetailResult` receives the merged value, so I still need to check that its message for `Deleted` reads correctly from this page.

Task types now live under `RalbeRio.Link.Task`, and the dialog lives under `RalbeRio.Link.UI.Task`. I add both usings. The trap is that `Task` is now both a namespace segment and a class name. Inside `namespace RalbeRio.Link`, a bare `Task` resolves to the child namespace `RalbeRio.Link.Task`, not to the class. So I spell out `RalbeRio.Link.Task.Task` for the local variable and the constructor call. An alias at the top of the file would also work. I prefer the explicit name because it sits right where the ambiguity occurs. Note that `avatarTasksDataSet.Task` is a member access, not a type reference, so it is unaffected.

The review-outcome constant is now a `Value` enum nested in `VituperativeResult`, and the approved outcome is `Approved`. I cast it to `Int32` exactly as before, so the select string keeps its shape. I assume the numeric value of `Approved` matches the old `Succesful`. If it does not, existing rows would suddenly count as unapproved, so this needs confirming against the enum definition.

The renamed `TaskDialogCX` takes one more constructor argument in both overloads. I pass `null` at all three call sites, which keeps the current behaviour only if null is the dialog's neutral default. I still need to check what that parameter does before settling on it. The rest stays as it is: `SafeShowDialog`, the copy-based editing of unsaved items, and the reload-and-focus after a new saved task.

For testing, I want the finalizable check to return true when every vituperative task is approved and false when any is not. The delete path needs to show that a row missing in the database yields `Deleted`, a stale timestamp yields `Changed`, and a matching timestamp deletes the row and yields `Success`. An exception must roll back, set `Initial` and rethrow. The detail dialog should return true only for `Success`. Saving an unsaved list should still stamp `SrcAvatarId` on each task.